The cooking-level content script reuses misleading local variable names in its tool-handling code. Variables called `tool1` hold tools fetched as "tool1_2", "tool1_1" and "tool2". The shared enable/disable helper names its tool `tool4` even though it takes any tool name. The cut mini-game object has an opaque name. Anyone reading or debugging the step sequence can easily mistake which tool a coroutine is acting on. The locals should be named after the tool or object they actually hold, with no change in behaviour. The same cleanup is being done in the other level scripts.

Each step coroutine in this class looks up a tool with `_UICanver.getTool`, turns off its `UGUIDrag`, and scales it down or finishes it. `enableTool1_2` fetches "tool1_2" into a local called `tool1`, and `showTool1_1` and `enableTool1_1` do the same with "tool1_1". `enableTool2` fetches "tool2" into a local also called `tool1`. So one name stands for three different tools, and none of them is "tool1" itself, which `showTool1` probably handles elsewhere. That is the whole problem: nothing behaves wrongly, but the code reads wrongly.

The fix I want is to name each local after the string key passed to `getTool`: `tool1_2`, `tool1_1`, `tool2`. Underscore names like these are legal C# identifiers. Each local's scope stays inside its own method, so no name collides with the method names `showTool1_1` or `enableTool1_1`. The mini-game step stores the result of `CutMiniGame.ShowMiniGame()` in `gameobjd`, and I'll rename that to `miniGame`, since it is only used to reach the `CutMiniGame` component and set `_CallBack` to `onTool2_1Finish`.

`setToolEnable` is different, because it is generic over `toolname`, so naming its local `tool4` is simply wrong. A plain `tool` fits better there than any specific number. I also thought about pulling the repeated "fetch, disable drag, scale to zero" pattern in `enableTool1_2` and `enableTool1_1` into a helper. I'm not doing that, because the methods differ in what they do next (`showTool1_1` versus `showTool1`), and the point of this pass is a rename with no behaviour change. Refactoring the flow would make it harder to check.

The ordering needs care. Each renamed variable must keep the exact statement order it has now. In the 1_x coroutines that means the 0.5s wait, disabling drag, one end-of-frame wait, and then the `DOScale` to zero with its 0.5s delay and `Ease.InBack`. In `enableTool2` it means `finishTool`, the 0.5s wait, disabling drag, and then enabling roll touch on the `RollBamContral` child. The existing comment about disabling drag before the hide tween still holds and stays. The sound paths and the `Mask` toggling in `setToolEnable` stay the same, including `String.Empty` on the disable branch.

The sibling level scripts get the same treatment. They also use `tool1` for other tools and a generic `setToolEnable` local, and in L5 and L6 a `gameobjd` field actually holds the selection border, so it becomes `selectionBorder`. Those are separate files, but I want the naming consistent across levels. Because `gameobjd` was a private field there, I should still check that nothing else in those classes, such as a serialized reference, depends on the old field name. In this file every rename is a method local, so nothing outside the method can depend on it.

There's no new logic to test, so the thing to confirm is that nothing changed. The project has to compile cleanly, which catches any missed occurrence of an old name. Then a playthrough of the cook level should show the same sequence: tool1_2 shrinks and tool1_1 appears, tool1_1 shrinks and tool1 appears, the cut mini-game calls back into `onTool2_1Finish`, and after tool2 the rolling mat accepts touch. Locked tools should keep their mask and have no click sound.